When a callback run by SafeEventQueue's exec enqueues another change, that new change is silently dropped instead of running. Changes queued from inside a running change should wait in the queue and run on the next frame's exec, so list updates are not lost.

Right now exec copies m_event into tmp under thisLock and invokes every action in tmp's invocation list. Only then does it set m_event to null. A callback that calls enqueue runs on the same thread, so re-entering the lock probably succeeds (C# locks are reentrant). The new action is combined into m_event, but the null assignment that follows wipes it out. A second exec then finds the queue empty. The fix is to clear m_event right after taking the snapshot and before invoking anything. The snapshot already holds everything that was due this frame, and anything enqueued during the callbacks lands in a fresh m_event for the next exec. I'd rather do this than loop until the queue drains: a callback that keeps enqueuing could then spin forever inside one frame, and deferring to the next frame is what callers would expect anyway.

Callbacks still run while the lock is held, so other threads calling enqueue or clear still wait. The comment should explain both the new ordering and that locking. The early null check outside the lock stays as it is. A test should pin down that a callback enqueuing a second action yields "first" then "second" over two exec calls, and that IsEmpty is true afterward.